The product-selection view model only works when it is handed one specific category repository class. Every product and category call first force-casts `CategoryRepositry` to the concrete data-access type. Any other implementation, such as a test stub or an alternative data source, fails at runtime with a cast error instead of working. Several other view models use the same pattern with their repositories and access helpers. I want these view models to call the repository through the abstraction they already hold, with no change to the products, counts or favourites they show.

Every call the view model makes to its category repository is wrapped in a cast to `DataAccess.DBAccess.DataAccess.CategoryRepositry`. This covers loading categories and the total product count at start-up, reading favourites, paging products by index, and counting per category. It also covers adding and removing a favourite and then reloading the favourites. The field `CategoryRepositry` is probably typed as an interface or base type that does not expose these members, and that is the only reason for the casts. As a result, the view model is tied to one concrete class. If anything else is assigned to the field, start-up or the first category selection or page change throws an `InvalidCastException`.

The fix is to make the abstraction the contract. The view model then calls `GetCategoriesAsync`, `GetProductsCount`, `GetFavItems`, `GetProductsByIndex`, `GetProductsCategoryWiseCount`, `InsertProductToFavItem` and `DeleteProductToFavItem` directly on `CategoryRepositry`. One alternative the code suggests is to change the field's declared type to the concrete class. That would remove the casts, but it makes the coupling permanent. Another is a safe `as` cast with a null check, but that only trades an exception for silently empty product lists. Neither fixes the real problem.

This means the abstraction the field is declared as must expose each of those members. The signatures, including return types, have to match the concrete class, so that the existing `?.Result?.Result` chains, the `?? 0` fallbacks and the awaited `OperationResult<IEnumerable<Product>>` assignments compile unchanged. I need to check the declaration carefully. Any default parameter values must line up, so that each call binds to the same method it reaches today. `GetFavItems` is called two ways: with `isCartViewOnly` in the category setter, and without it after inserting or deleting a favourite. The interface must support both forms, or the two-argument call may end up somewhere unexpected.

The same pattern appears in sibling view models. One casts `new SalesReturnAccess()` to `SalesReturns`, `new ReceiptAccess()` to `Receipt`, and the sales-order access objects to their base types. Another casts `new CustomerBuildHelperAccess()` and `new CustomerRepositryAccess()`, and a third casts `new DeliveryTypeRepositryAccess()`. One file casts `variantAccess` to `VariantRepository`, and also passes the sync engine as `(object)` to the salesman and disease lookups. I'll clean these up together. Each `Access` class, or whatever it derives from, needs the called method reachable without the cast. For the `(object)` arguments, I need to confirm that dropping the cast doesn't select a different overload.

Behaviour should otherwise stay identical. The calls that block with `.Result` keep doing so, and `CancellationToken.None` is still passed where it was before. The paging arithmetic in `PageSepartion` and the load-more visibility are not touched, and neither is the `ShouldDisplayCategory`/`Status == "Active"` category filter. Changing any of those is outside this task.

A test should build the view model with a stub category repository that implements only the abstraction. It should then check several paths without a cast error: start-up filters to active, displayable categories and sets `TotalIndex` from the stubbed count; selecting Id -1 loads favourites and collapses the load-more button; selecting Id 0 pages through `GetProductsByIndex`; selecting a real category shows the load-more button only when the stubbed category count exceeds `PageSize`. It should also cover adding and deleting a favourite, confirming that `Products` is refreshed from the stub's favourites after a successful result.